Returning to the login screen while a guide step is active leaves that step's state behind into the next session. Restoring guide progress also stops early when the saved step ID has no config entry. Both cases should leave the guide system clean and consistent after a relogin or restore.

BackToLoginClearData clears mGuideActionHeap and resets mIsPause, but it does nothing about an action still held in mGuideAction. A guide step that is running when the player goes back to login is probably never torn down. RestartGameSomeFunc already exists for restart cleanup, so I'll call it first, guarded by mGuideAction being non-null, so an idle guide system doesn't run cleanup it doesn't need. The heap clear and the mIsPause reset stay where they are.

In the restore path, once AnalyzeDoingGuideID resolves mCurrentDoingGuideID, a missing CfgguideAction makes the method return at once. That skips the rest, including the one-shot hook for Refrash that bumps mEnterSceneCount to block re-entry. I'll make only PushGuideAction depend on cfg, so the hook is still set up when there is nothing to push. A test should cover two cases. First, logging out with an active guide step runs the cleanup. Second, restoring with an unknown guide ID pushes nothing but still blocks a second restore.